The invoice report option view models spell their option keys by taking `nameof` of members on the options object or on `CommonOption`. The key strings therefore depend on member names that are not meant to define them, and each view model states them separately. I want every option key these view models use to come from one central, shared list of report option names. The key strings must not change, so that saved option sets, bindings and hot options keep working. Defaults and the rules that link options together must behave exactly as before.

Today the invoice-ageing view model sets up its defaults with `Options[nameof(Options.accountFID)] = -1`, and likewise for `additionalTitle`, `openStatus`, `reportDate`, the four since/after limits, `invoiceOrder`, `newPagePerParty`, `allParties` and `partyNumbers`. It subscribes to changes with calls such as `Options.WhenAnyValue<int>(nameof(Options.openStatus), true)`. It reads and writes `invoiceOrder`, `newPagePerParty` and `inclInvoiceInPaymentRun` inside those subscriptions. It also passes `nameof(Options.reportDate)` to `DateHotOptionViewModel`. Every key is a string, and the only thing holding it in place is a member name on whatever type `Options` is. The sibling view models follow the same pattern: the turnover one with `orderBy` and the date ranges, the two simple ones with `additionalTitle`, and the cost-centre ones with `nameof(CommonOption.useForPreviousYear)` and `costCenter`.

This is a problem because option keys are data. They tie together saved option sets, bindings and the report itself. When they are derived from member names, renaming a member silently renames a key. The full set of keys is also spread across many files. There is already a static class of string constants under the Strings namespace, `ReportOptionName`, with entries such as `withDetails` and `withFrames`. The obvious fix is to make that class the single source. I will add the entries it lacks: `accountFID`, `afterFirstLimit`, `afterSecondLimit`, `allParties`, `invoiceOrder`, `openStatus`, `orderBy`, `partyNumbers`, `reportDate`, `sinceFirstLimit` and `sinceSecondLimit`. Each value will be exactly the same as its name, so the runtime strings stay identical.

I considered keeping `nameof` and just tightening the Options type. That still couples keys to code members. It also does not help the cost-centre view models, which reach across to `CommonOption` for names. Constants also work inside interpolation, as in `$"{ReportOptionName.costCenter}{1}"`, which still produces "costCenter1" for the prepended "no cost centre" entry with id -1. Every affected file needs a `using` for the Strings namespace.

Not every key this file uses is in my new batch. `additionalTitle`, `inclInvoiceInPaymentRun` and `newPagePerParty` are not added there. The same goes for `dateFrom1`–`dateUntil3` in the turnover view model, and for `useForPreviousYear` and `costCenter`. They probably already exist in `ReportOptionName`, but I have to confirm that each one exists and that its value matches the old member name exactly. A constant whose value differs only in letter case would quietly break restored options. So would a missing suffix.

The behaviour the keys carry has to survive unchanged. `openStatus` and `inclInvoiceInPaymentRun` set each other and settle because each writes back the value that produced it. That only holds if both subscriptions use the same key as the assignments. Turning on `newPagePerParty` moves `invoiceOrder` off invoice-date ordering, and choosing invoice-date ordering turns `newPagePerParty` off. The account subscription waits until `Accounts` is non-empty, then falls back to the first account when the stored `accountFID` of -1 matches nothing. In the turnover view model, an `orderBy` that is not a known `TurnoverReportOrder` id is reset to party name. The other files in this change bring in unrelated edits, such as a new `AccountFilterValueViewModel` constructor, a named `initialValue:` argument and a different service method name. These need their own check but do not affect the keys.

A test should build the invoice-ageing view model and check the default for each key by its literal string: "accountFID" is -1, "sinceFirstLimit" is 30, "afterSecondLimit" is 30, "openStatus" is the ConfirmedOpen id, "partyNumbers" is empty, and so on. It should also check the mutual rules: setting "inclInvoiceInPaymentRun" to false yields NotConfirmedOpen, and setting "invoiceOrder" to the invoice-date id clears "newPagePerParty". For the cost-centre view models, the test should check that "costCenter1" starts at -1.